The label drawing code builds the width and length title strings from local variables named `mvl` and `mvlt`. These cryptic names are easy to mix up, and `mvl` in fact holds the width, not the length. Readers should be able to tell at a glance which value is which.

When `_labelLengthTitle` or `_labelWidthTitle` is null, the code makes two `MeasuredValue` objects from `dimension.Width` and `dimension.Length` in `DefaultLengthUnit`. It formats each with "T" into a `StringRect` and then recalculates both sizes with `context.Graphics` and `font`. The local `mvl` wraps the width, although the letters suggest "measured value length", and `mvlt` wraps the length. That mismatch invites a future swap bug. I will rename them `widthValue` and `lengthValue` so each name matches the dimension it holds.

This is only a rename of two method-local variables, so nothing outside the method is affected. No other file needs a change, and the behaviour stays identical. I am not renaming the fields or restructuring the block, because the goal is clarity with no risk. A test, if any, should confirm that the width title still shows the width and the length title still shows the length.